The item-type checks in this payment UI screen, covering parking detection and copying the number-selector value into the payment Tag, don't build cleanly against the item's short-typed Types list. They should match stored type codes exactly, so parking behaviour stays correct.

Here `PaymentProvider.Item.Types.Contains` is called with `ItemType.Parking` and `ItemType.ParkingMdl` directly. Elsewhere the same Types list is handled as `short[]` (`IsWashing` takes `short[] types`), so passing an enum value or a bare int literal probably fails to bind to `Contains` for a `short` element, or binds to the wrong overload. The fix is to cast the argument to `short` at the call site. That makes the comparison an element-for-element match on the stored code, and it is the same pattern the sibling screens need for their numeric literals 2, 3, 4, 7, 9, 10, 12, 17–20 and 25.

I'll keep the logic itself unchanged. Parking or ParkingMdl still sets `_isParking` and the hourly tariff text. Only Parking copies the selector display text into `CurrentPayment.Tag`, and ParkingMdl does not. A test should cover three cases: an item whose types hold only the ParkingMdl code is treated as parking but leaves Tag untouched, a Parking item gets Tag set, and a non-parking item gets neither.